When a user types a plain letter such as "c", "a" or "t" into a read-only cell of the material grid in the base-price view, the keystroke fires a form command as though it were a mnemonic. It should do nothing, so that stray typing cannot trigger actions.

Before the grid ever sees a WM_CHAR, the message loop offers it to PreProcessMessage. A read-only cell such as the GLj code column in m_Grid_Material has no editor to consume the character. The message therefore probably travels up to the form, where ProcessMnemonic or a dialog-char handler matches a bare letter against a button or menu caption and runs that command. A real mnemonic needs Alt, or at least a focused control that does not want characters. I'd rather have the grid's BaseGrid treat printable characters as input it owns than strip ampersands from captions across the form, because the grid is where focus sits.

The test opens an item, places the cursor on the first non-fixed row in the GLj code column, and builds WM_CHAR (0x0102) messages for each letter. It then asserts that PreProcessMessage returns false for every one, meaning none was taken as a mnemonic. Alt-based mnemonics and navigation keys should probably keep working, so the fix must be limited to plain characters.